When a player saves and later continues, the game comes back with stale channel figures and a stale clock. A video's views and subscribers that have not yet been written back to the tables are lost, and the date rolls back to whenever the game last wrote it. The wanted outcome is that a save, including the one made on exiting to the main menu, holds the channel and clock as they stand at the moment of saving, so Continue brings exactly those back.

The slot manager writes the game's tables out as CSV blocks. At save time it reads whatever the tables hold, but the game keeps some of its live state in memory: the channel's subscribers and views, the current date and money, the youtubers, the exam. That state only reaches the tables when Engine's private SaveAsync runs, and that coroutine steps over frames. So a save taken between write-backs captures an older moment, and Continue restores it.

I want the slot save to flush that state first, and the simplest way is to run Engine.SaveAsync itself rather than copy its field-by-field writes, so the two cannot drift. Because the slot save is synchronous, I drive the coroutine to completion on the spot. SaveAsync may yield nested coroutines, so I keep a stack of enumerators: I push any IEnumerator that a step yields and pop each one when it finishes. Other yielded values, such as waits, are simply stepped past. SaveAsync is non-public, so I reach it by reflection. When there is no Engine, for example at the main menu, the flush is skipped.

The test should build a gaming youtuber, pay views and subscribers the way VideoMaker does, let the clock run on, and pause to hold it. It then reads Engine's current_day, exits through the options screen, and continues from the main menu. It should assert that the views are 40, the subscribers 30, and that savegameData.Current_date equals the held day.